When saving an IMAP account in the editor dialog fails, nothing tells the user, and the dialog still closes as accepted. The caller then may delete the old settings file and list a new account that was never written. A failed save should show the error and not count as accepted.

Today the dialog's save handler calls _imapEditor_VM.SaveIMAPFile and then sets DialogResult to true unconditionally. SaveIMAPFile returns void and swallows every exception in a bare catch. The result of ini.WriteFile() is also ignored, so a failed write looks exactly like a good one. In edit mode, when the email address changed, IMAPFileToDelete is set to the old file's path before the save. The caller probably acts on it only when the result is true. A silent failure can therefore lose the old file and show an entry with no file behind it.

I have SaveIMAPFile return bool. It treats a nonzero WriteFile result as a failure by throwing an IOException. The catch shows ex.Message through MainWindow.ShowMessage and returns false. The dialog assigns that result to DialogResult. I keep the catch inside the view model rather than adding a try in the dialog, so all callers get the message. Any other caller of SaveIMAPFile needs checking to see whether it should honour the new return value. IsModified stays false on failure, as before. A test should make WriteFile fail and check three things: the dialog result is false, the message is shown, and the old file is kept.